The 099 UltimateFireThreePeater (5203/5204) does not yet take part in the ash chain. When the player owns ultimate buff 38, its exploding bullet should set off a chain on landing. The chain should pass link by link through the zombies marked with SetJalaed that it can reach, and each of those zombies should take a hit and explode. Unmarked zombies and marked zombies too far from the last link should not be touched. Until this works, the buff does nothing for this plant.

The bullet's landing already has tested behaviour: splash damage, sun stored on the plant, and otherwise a burst sun dropped. Nothing checks it against the chain buff, UltiBuff 38. I want the landing to start a chain when that buff is owned. The chain should walk from zombie to zombie through the marked ones, giving each a Puncture hit and a JalaedExplode. I'm driving this by how the game behaves, not by how any one method is called. So the test records entries into Zombie.TakeDamage and Zombie.JalaedExplode, and checks only the last TakeDamage call on each zombie, because the landing splash probably hits some of them first.

The layout has to pin down the reach. I place three marked zombies in lane 1 at x 5.5, 7 and 8.5, each 1.5 apart, starting just ahead of the bullet at 5. A fourth marked zombie sits at 10.1, only 1.6 beyond the last link, so it must stay out of the chain. An unmarked zombie at (7, 1) checks that the chain follows the mark and not mere nearness. The bullet carries 2000 damage. I expect each link to take 200 as Puncture and to explode with 200. I also expect the unmarked zombie and the far zombie to get no hit and no explosion at all. The chain probably resolves over frames, so I step twice before asserting.

Turning on marking has a knock-on effect. The hit now calls SetJalaed on the zombie, and the zombie's red heat then makes the 300 Fire damage four times over. The existing fire-hit test elsewhere has to expect 1200 rather than 300. The file's header comment should also list the ash chain among the behaviours it covers.